The RSS Feed Creator form's code has several misspelled or inconsistent identifiers. These include a flag spelled "Chennel", a menu separator spelled "Seperator" next to one spelled "Separator", a copyright label with a stray "txt" in its name and odd casing, and a Load handler named after a form called frmRSSCreator even though the other handlers use frmRSSFeedCreator. This makes the code harder to search, read and maintain. Please make these names consistent with the naming used elsewhere in the form. The form's visible behaviour and layout must stay exactly as it is now.

The form keeps three collapse/expand flags: rssEnabled, rssChannelEnabled and rssChennelItemEnabled. The third is plainly a typo of "Channel". It is set to true in the initialisation routine and toggled inside EnableRSSChannelItem, which flips the enabled state of the item textboxes. The File menu builds its items from an array that includes menuSeperator1 and then menuSeparator2 a few entries later, so the two separators are spelled differently. The copyright label in the channel panel is called lbltxtRSSChannelCopyRight. Its neighbours follow a plain lblRSSChannelX pattern, and the matching textbox is txtRSSChannelCopyright with a lowercase "r". Finally, the Closing event is wired to frmRSSFeedCreator_Closing, but Load is wired to frmRSSCreator_Load, so the prefixes don't match.

None of these names is a bug at runtime. The cost is in maintenance. A search for "Channel" misses the item flag, a search for "Separator" misses the first separator, and the label's name suggests it is a textbox. So the job is purely renaming, and every use of each identifier has to change together or the file won't compile.

For the flag I rename the field declaration and all three writes plus the one read. The writes are the true in the initialisation code and both branches of EnableRSSChannelItem; the read is the if test. For the separator I update the field declaration, the instantiation in InitializeComponent, the MenuItems.AddRange array, and the designer block that sets Index to 3 and Text to "-", including its comment header. For the label I choose lblRSSChannelCopyright, matching the textbox's casing. I update its declaration, the instantiation, the pnlRSSChannel.Controls.AddRange entry, and its property block. That block also sets the Name string, and I change that string too so the designer name matches the field. For the Load handler I rename the method to frmRSSFeedCreator_Load and update the EventHandler hookup next to the Closing one.

One alternative is to leave the designer-generated regions alone and fix only the hand-written code. But fields such as menuSeperator1 and lbltxtRSSChannelCopyRight are declared and used only in the designer sections, so the inconsistency would remain. It is better to edit InitializeComponent carefully and keep its structure and ordering intact.

The main edge case is the Name property. Anything that looks a control up by its string name would break if only the field were renamed. I'm changing both, so they stay in sync. Other code in the project that refers to "lbltxtRSSChannelCopyRight" by string, or calls frmRSSCreator_Load directly, probably doesn't exist, but I should grep for it. A .resx file keyed on the old control name is also worth checking. The Location (40, 328), TabIndex 27 and Text "Copyright" stay as they are, so layout and tab order are unchanged. The separator keeps Index 3 and its position in the menu array.

Verification is mostly a build: the project must compile with no leftover references to the old names. A quick manual check should then confirm that the form still runs InitializeControls on load. The File menu should still show its separator after Close, and the copyright label should appear in the channel panel. Toggling the channel item panel should still enable and disable the item textboxes in turn, since the flag logic itself is unchanged.